When a recalculation of the configuration is abandoned by the user, and the abandon is confirmed, at the moment the quote transfer starts, partially created quotes must not remain in the Reflex crmk_devis table. Today there is no guarantee of that. The user must see a "création des devis" error, and no quote may be kept.

The FenetreTests test already covers a full recalculation followed by a deletion: after "Suppression effectuée", crmk_devis is empty and DEVISOPT in Prosper lists D001 and D002 with A_TRANSFERER set to True. What is not checked is an interruption in the middle of the quote transfer. When the user presses cmdAnnulConfig while lblMessageConfig shows "Transfert des devis : Collecte…" and then confirms, it is unclear whether the quote-creation code rolls back what it has started. Probably it needs to run inside a transaction, or cancel before any insert, so that the abandon surfaces as an error.

I am extending the scenario rather than writing a separate test so I can reuse the state already in place. A TextChanged handler on lblMessageConfig simulates the click at exactly the right moment. One Yes is queued for the confirmation. The test has to pin down that the last message starts with "Erreur lors de la création des devis" and that crmk_devis still returns an empty string. The handler stays attached afterwards, so the steps that follow must not show that text again.